The temporary-object locals in our one-shot helpers are named inconsistently. The girl robot's audio helper and the ball's death-effect code each use their own naming. I want one short naming style across these scripts so they read alike, with no change in gameplay, sound or effects.

In `GirlRobotAI`, `PlayAudioClip` creates a GameObject called "One shot audio" at the given position and adds an `AudioSource` to it. It sets linear rolloff, the clip and the volume, then plays the clip. It schedules the object for destruction after `clip.length` and returns the source. The local holding that throwaway object has a longer descriptive name than the one I'm settling on. In `ballF`, the spawned death effect is held in `tx`, and I'm shortening that too. This is purely a naming cleanup: the object is created, configured, played and destroyed the same way.

I could pull the one-shot audio logic into a shared helper, since `ballF` probably has a similar `PlayAudioClip`. That needs a closer look and is a bigger change than I want here, so I'm only renaming. I have to update every use of the local inside the method, including the `Destroy` call, or it won't compile. A test only needs to confirm the behaviour is unchanged. Calling the helper should still spawn one object at the requested position, play the clip at the requested volume, return its source, and remove the object after the clip's length.